Several files in the API and CashServer layers carry `using` alias directives that nothing references any more, for example the alias for `PreliminaryOrderNotFoundException`. They produce compiler or IDE warnings and make readers think these types still matter. Remove the dead aliases without changing behaviour.

In this file the using block still aliases `PreliminaryOrderNotFoundException` to `IxteMex.Api.Exceptions.PreliminaryOrderNotFoundException`, next to related aliases such as `PreliminaryOrderEditTemporaryUnavailableException` and `ProductNotFoundException`. The alias is probably left over from code that used to catch or throw that exception. The same thing has happened elsewhere, with `IDevices`, `ICustomer`, `IPayment`, `PurchaseOrder`, `ICurrency`, `MoneyCounter`, `OtherBouquetCategory` and `PreOrderRefusingReason`, so I'm treating this as one sweep over those files.

One thing needs care. `Brarovo.CashServer.Services.Exceptions.PreliminaryOrders` is imported as a whole namespace. If it also defines a `PreliminaryOrderNotFoundException`, dropping the alias could silently rebind a remaining reference to that type, or make the name ambiguous. Before deleting, I need to confirm there are no remaining references in the file.

Nothing else should need to change. The real check is a clean build with the unused-using warnings gone. No new test is needed beyond the existing suite passing unchanged.